The recompiled ARM9 functions report their entry and block addresses in different styles. FUN_020109E4 passes a named constant from AddressMap to NoteEntry, NoteBlock and HandleEvents, where other functions pass plain literal addresses. These call sites should use one uniform form, so that every function reads and is maintained the same way, without depending on the address map.

Right now FUN_020109E4 passes AddressMap.FUN_020109E4 to Recomp.NoteEntry at entry. After charging the prologue fetch cycles, it passes the same constant to Recomp.NoteBlock and to Recomp.HandleEvents. The neighbouring functions being tidied in this pass call Recomp.NoteBlock(ctx, 0x02280CBC) and similar with a plain literal. So this file is the outlier, and it is also probably one of the remaining places that still needs the AddressMap constant. The value is the function's own entry address, 0x020109E4. I'll write it as the unsigned literal 0x020109E4u, so its type matches the uint the constant carried.

The behaviour must not change. I'm leaving the cycle accounting, the event check and the rest of the body alone. The only risk is a typo in the hex digits, because a wrong address would send block notes and event handling to the wrong place. A test should check that entering FUN_020109E4 reports 0x020109E4 to both NoteEntry and NoteBlock. It should also check that HandleEvents gets that same address when Scheduler.Cycles has reached NextEvent. Other users of AddressMap still need a look before anyone concludes the map is unused.